When an Npc asks to become another Npc's apprentice, it is left waiting for the master to receive it forever. Nothing completes the request, so a master never gains an apprentice and the teaching ("传授") option cannot be reached in play. The request should lead to the apprenticeship actually forming.

Today PreApprentice only sets WaitMasterID on the apprentice, and CancelApprentice only clears it. Nothing ever moves MasterID or adds the Npc to the master's ApprenticeList, so IsWaitReceive stays true until the request is cancelled. The button test already checks that asking lights "拜师" and that pressing it again cancels. It never checks the request succeeding.

I don't want to assign the master instantly on request, because that skips the apprentice physically going to the master. Instead I'm adding a command the Npc carries out. When it is done, the command sets MasterID, clears WaitMasterID and appends to the master's ApprenticeList. It stops being valid if the master dies. Cancelling must also remove that command so the Npc doesn't finish a withdrawn request. The test should ask a second time, wait until the wait ends, and then assert both sides of the link. It should also assert that selecting the master now offers "传授".